The bullet scripts for the left-facing and standard bullets carry cryptic private names: the Animator field is CtrAnim, the saved starting sprite is spdefaul, and the local holding the tagged Player object is evplayer in one class and obj in the other. These are hard to read and don't say what they hold. I want both bullet classes to use clear, matching names for the same things so they read alike. I also want the doc comment on hidenbullet to describe what the method actually does. Behaviour must not change.

In the left-facing bullet, Start caches the Animator in CtrAnim and the SpriteRenderer in sp. It stores the initial sprite in spdefaul, then finds the object tagged "Player" through a local named evplayer to fetch its EventPlayer. spdefaul is written back to sp.sprite in two places: the reset in HidenObj and the reset in hidenbullet. CtrAnim is used once, to play "BulletExplosive" after freezing position. The sibling bullet class has the same fields with the same poor names, and its Player local is called obj. I want both classes renamed together so they stay parallel: animControl, defaultSprite and player.

All of these are private fields or locals, so renaming them changes no serialized data and no public surface. The one thing I need to watch is that the local player doesn't clash with the existing evPlayer field. The names differ, and evPlayer stays as it is. I'm leaving other odd names such as HidenObj, hidenbullet and Showlbscore alone. They may be wired up by name from timers, animation events or other scripts, and changing them would risk behaviour for no gain here.

The hidenbullet summary currently guesses that it "looks like an animation event handler". The body does the same reset as HidenObj: deactivate, make the body kinematic, clear the constraints, restore the sprite. It also cancels the pending HidenObj timer. So I'm rewording the summary to say that, matching how the sibling class describes its version.

No behaviour changes, so a test only needs to confirm that the reset still restores the original sprite and clears the position freeze after the explosion.